The UI tests drive screens by calling handler methods directly, such as OnClick, OnClickSell, HomeManager.Switch, Warehouse.Switch and MsgBox.Ok. A test like that passes even when the real button is missing, not wired, hidden, or not interactable, so it says nothing about what a player can actually tap. Rewrite the equipment, warehouse and seller tests so that every action goes through the control a player would press: the equipment slot and ware entry, the home-menu warehouse entry, the warehouse tabs, the sell button and the message-box OK. Each assertion then covers the real input path.

Right now these tests reach into the components. They call slot.OnClick() on the weapon grid slot, call OnClick() on an EqpInWare picked out of Home_EqpSelect.addPos, call HomeManager.Instance.Switch(5) and Warehouse.Instance.Switch(1) to open the warehouse on its equipment tab, call Seller.OnClickSell(), and close the dialog with MsgBox.Instance.Ok(). None of this checks that a Button exists, is interactable, or has the handler on its onClick. The other test files are moving to a shared Game.Press helper, so I use the same helper here. It has two forms. One takes a component and presses that component's own button. The other takes a root and a child path such as "warehouse", "eqpTab" or "contaniner/ok". The misspelled "contaniner" has to match the dialog's child name exactly.

I prefer pressing by path over keeping the Switch indices. Switch(5) and Switch(1) are magic numbers that don't show which control a player uses. A named path breaks loudly if the hierarchy is renamed, and a silent pass in that case is worse. Game.Press probably also refuses inactive or non-interactable buttons, since the expedition tests rely on "the button takes no tap". So if a press reaches a hidden control, the test fails here, which is the point. The existing Engine.Frame()/Frames(3) calls stay where they are after the presses, because the selection lists and the sale resolve on later frames. The Seller press should probably still find exactly one Button on that object.

What the tests must pin down does not change. Equipping the sword moves it from DataWare.eqps into hero.equips[0] and raises physical. Pressing the first entry again unequips it. The helmet cell appears in the warehouse equipment tab. Selling removes items at or below rank 0.65 and keeps the best one.